The U8 response handling in the voucher (pztranslog) transfer path reads XML attribute values from the ufinterface reply and calls ToString() on each of them, even though XmlAttribute.Value is already a string. The redundant conversions make long lines such as the bs_pztranslog insert harder to read and review. The voucher path should drop them. The sibling document path writing bs_votranslog has the same pattern and should be cleaned the same way. Behaviour, returned arrays and logged values must stay exactly as they are.

When U8 answers, this code selects the message node and reads the "succeed" attribute. If it is not "0", it returns a two-element array with "0" and the "dsc" text. Otherwise it inserts a row into bs_pztranslog with the voucher id, voucher type, fiscal year taken from voucher_head (or the current year) and the accounting period. It then returns "1" with u8voucher_id, u8accounting_period and voucher_type. Each of these attribute reads ends in .Value.ToString(). Value is already typed string, so the call only adds noise, most visibly in the long concatenated insert statement.

I'm only removing the trailing ToString() calls. I'm leaving the comparison, the SqlText wrapping and the fiscal_year fallback alone, so the stored and returned values stay the same. One edge case matters. If an attribute were missing, the indexer would return null and .Value would throw a NullReferenceException both before and after. When Value itself is null, ToString() on it would also have thrown. Comparing a null string with "0" via != does not throw. So the result can differ only for a null Value, which the DOM does not normally produce for an attribute node. I'm not adding null handling here, because that would be a behaviour change outside this cleanup. Guid.NewGuid().ToString() and DateTime.Now.Year.ToString() keep their calls, since those are real conversions.

The other plugin, which logs to bs_votranslog through cmdlog, follows the same pattern with u8key, so I'm changing it in the same way to keep the two consistent. For tests, the main point is that a success reply still yields the same array and the same inserted row. A reply whose succeed is not "0" should still return "0" with the dsc text.